The storm-sewer H&H run of a scenario does not produce a usable runoff hydrograph. For a simple 100 acre SCS catchment (CN 80, Tc 30 min) under a 4 inch 24-hour storm, the catchment is computed, but its hydrograph comes out with no points. Storing it then indexes out of range, so the end-to-end test is skipped. The run should give the catchment a proper runoff hydrograph. That means the correct curve number runoff depth and a plausible peak shortly after the 12 h burst, written to the scenario's results file so it can be read back. Times of concentration should be handled in hours, the unit the Tc methods work in.

The scenario-run test is marked Skip today, and its reason states the symptom. The run builds the network storm and computes the catchment, but the stored hydrograph has nHYGpts 0, so HygTableData.AddArraytoTable reads Q[1] out of range. The loader test next to it asserts that the SCS catchment's composite Tc is 1800, in seconds. The test wires the scenario to "GravityDerivedEngine", on the grounds that the network parser only wants to know whether the engine is SWMM.

I think several causes combine here, none of them fatal on its own. The SCS loader reads both the minimum Tc from the calculation options and the user-defined Tc in seconds. The Tc methods take their times in hours, so a 30 minute Tc probably reaches them as 1800 hours. A unit hydrograph that long most likely leaves nothing inside the run window. I am making the loader read both values in hours instead of converting inside the Tc methods, because the methods' unit is the one the rest of the solver shares. The storm loader has a related problem. It sets the working unit on the start time, increment and end time fields through one call to Field(), then reads through another call. Each field object keeps its own working unit, so the read-back probably isn't in seconds. Setting the unit on the very object that does the reading fixes that.

The scenario modeling element is tagged DataType.K_DOUBLE. That type only exists to pick the hydrograph file name in the loader's switch. The scenario run is really a network run, so I'm tagging it FRMCOMPUTE and letting FRMCOMPUTE select OutputFileLibrary.HydrographFileName. K_DOUBLE then goes away from the enum, and both places in the hydrology calculator that build the scenario element have to use FRMCOMPUTE. Keeping a private tag would be the smaller edit, but it hides what kind of run this is.

The run also needs an output increment and a duration, which it takes through SimulationDurationLibrary from the active sub-engine. The gravity-derived engine is the wrong owner for that. The storm-sewer H&H run belongs to the dynamic engine, so the test should set "CivilStormDynamicEngine" as active. The test model's schema doesn't name that engine's class, so the test model needs a way to add a schema table from an embedded resource of the test assembly. I want the schema edit bracketed with BeginSchemaEdit and EndSchemaEdit. The dynamic engine schema resource should give the 5 minute output increment and 24 hour duration the run takes.

Edge cases still need checking. The minimum Tc option must really be stored so that a read in hours is meaningful, and any other caller of CatchmentDataLoaderCache.TimeOfConcentration that assumed seconds needs a look. The return-period field keeps its shared working-unit setting, so I should confirm it reads back in years. With Tc now in hours, the loader test's expectation becomes 0.5.

The scenario test comes off Skip and should pin the outcome through the results file rather than internal state. It opens HHResultsFileReader on the scenario's hydrograph file, takes the catchments section as IUnitHydrographCatchmentFileSectionReader, and reads Vp, peak runoff and peak time. The depth should match the SCS curve number formula with S = 1000/80 − 10 to four places. The peak should fall between 15 and 25, and the peak time between 12 and 14 hours, just after the burst. Loose bounds on the peak keep the test from depending on exact unit hydrograph shape while still catching an empty or misplaced hydrograph.